The grenadier's grenade-launcher behaviour checks the result of the base Init and Attach calls against a bare 0. It should compare against the named success code, as the other behaviour classes are being changed to do, so the intent is readable and consistent.

In CComporGranadaGranadero, both Init and Attach call the base implementation and then only do their own setup when the result equals the literal 0. In Init that setup is reading the launcher parameters. In Attach it is calling SetTipoBicho with TPB_GRANADA_GRANADERO and setting the pick-up flag. The literal hides that 0 means "OK". The same pattern is being replaced across sibling behaviours: traje genérico, molotov, moribundo, comida peces, rifle franco and chichinabo. So I am switching this file to Base.RET_OK as well rather than adding a local constant or helper.

The change only holds if Base.RET_OK really equals 0. Otherwise every gate flips and no setup runs. That is worth confirming once where the constant is defined. Nothing else in the method bodies changes. iRes is still returned as before, so callers see identical values. A test should check that a successful Init still reads the launcher settings and that a successful Attach still sets the bicho type and pick-up flag. It should also check that a failing base call still skips both.